In the Config settings window, the Exit, Save Settings and Restore Default buttons do nothing when clicked. The window will not close, settings cannot be saved, and defaults cannot be restored from the form. Each button should carry out its action again.

The Config form has the handlers Button_Exit_Click, ButtonSaveSettings_Click and Button_RestoreDefault_Click. The first closes the form. The other two ask for confirmation with a MsgBox and then save, or restore defaults. None of these methods has a Handles clause, so nothing ties them to the buttons' Click events, unless the designer file wires them with AddHandler. It probably does not, because the buttons are dead. I am adding Handles Button_Exit.Click, Handles ButtonSaveSettings.Click and Handles Button_RestoreDefault.Click. This keeps the wiring next to each method, which is the VB way, and I do not need to edit the designer code.

One thing to check: Handles needs those controls to be declared WithEvents in the partial designer class, and it needs no existing AddHandler for the same events. A second subscription would fire each handler twice and show the confirmation box twice. A test should click each button under the DialogCloser. It should assert that Exit closes the form, and that Save and Restore each record exactly one prompt text.